On a machine whose decimal separator is a comma, such as a German locale, decimal values in a mod's config file are misread. The file always writes a dot, so "1.5" is taken as the wrong number, and saving writes commas back into the file. Config editing has to give the same result whatever the system culture.

The view model that loads a config item parses Double values with Double.Parse and no format provider. Its comment even notes that the separator follows the machine's settings. The code that finalizes items writes them back with item.ValueNumber.ToString(), which also uses the current culture. Under de-DE, "1.5" is probably read as 15, since the dot is a group separator there, and 2.5 is saved as "2,5". I considered pinning the application's culture, but the file format is fixed to a dot, not the user's locale. So the right fix is to pass CultureInfo.InvariantCulture at both the parse and the ToString site. Integers also live in ValueNumber as doubles, and that path still needs a look.

For the tests, the config tests should switch CurrentCulture to de-DE in the constructor. The class should become IDisposable so it can restore the saved culture afterward. The round-trip test should assert that the spawning value reads as 1.5 before it is changed to 2.5. The existing check of the saved output then covers the write side.